The hash of a mailbox rule's actions ignores the copy and move target folders and the forward, forward-as-attachment and redirect recipient lists. A rule whose only change is a folder or a recipient therefore keeps the same hash and is treated as unchanged during migration. Edits to these actions should change the hash, while a different ordering of the same recipients should not.

Today ToString, which feeds GenerateHash, builds its string from the categories, sorted case-insensitively, followed by Delete, MarkImportance, PermanentDelete, ServerReplyWithMessage and StopProcessingRules. The doc comment admits that a change to a folder or to a recipient list leaves the hash the same. That is the bug: any comparison built on the hash misses those edits. The fix stays inside the same string. I append CopyToFolder and MoveToFolder, then ForwardToRecipients, ForwardAsAttachmentToRecipients and RedirectToRecipients, each as its own semicolon-separated field. Within a list the recipients are joined with commas and sorted with StringComparer.OrdinalIgnoreCase. That follows the existing treatment of categories, so reordering recipients leaves the hash unchanged, and giving each list its own field keeps the same recipient in different lists distinct.

The recipient lists must not be null, the same rule the comment already states for AssignCategories. Whether the constructors guarantee that still needs a look. Null folders render as empty text, so the default output becomes "A;b;False;None;False;;False;;;;;", and I update the doc comment and that example to match. Because the format changes, every existing stored hash will differ once. Tests should pin the default string and show that changing a folder or a recipient changes the hash. They should also check that reordering recipients does not, and that moving a recipient from the forward list to the redirect list does.